On MySQL, bulk operations that return values to the caller (identity keys, computed columns, and other output values copied back into the entities) are unreliable, and so are audit entries. When the provider reads the returned rows, it does not find the output columns under the names it uses to look them up. It also tries to copy back every mapped column, even ones the query never returned. As a result, reading output values can fail or leave them unset, and audit entries lose their key values. Inserts, updates, merges and deletes should copy back exactly the output columns, and audit entries should carry correct old and new key values, whatever the column names are.

Right now the MySQL bulk provider reads the returned DataRow by building a key from col.EscapedName plus "_zzzinserted" or "_zzzdeleted". It does this both for copying values back into the mappings and for filling AuditEntryItem values on insert, update and delete. EscapedName is probably the quoted identifier meant for SQL text, so a lookup key built from it carries the quoting characters. A column name read back from the result set does not contain those quoting characters. The copy-back loops also iterate bulk.Context.AllColumns. The SELECT list, however, is built from OutputColumns for the inserted side and from OutputDeletedColumns for the deleted side. Any mapped column that is not an output column has no "_zzzinserted" entry in the row, so the indexer would throw.

The root cause is that the alias the SQL generator writes and the name the reader looks up are derived separately. They come from StagingName on one side and EscapedName plus a suffix on the other. I want one rule used on both ends. The SQL generator will alias each output column as a backtick-quoted Name + "_zzzinserted" or Name + "_zzzdeleted". The reader will then look up the bare Name plus the same suffix. The backticks only protect the identifier in SQL, and the resulting DataTable column name is the plain text. I considered reading through StagingName instead, since the generator already uses it. But its exact form and quoting are unclear to me, and tying the lookup to the visible Name is easier to check. The PostgreSQL-side generator gets the same treatment with double quotes, so the providers stay consistent.

Switching the copy-back loops from AllColumns to OutputColumns makes the reader match what the generator selects. That fixes the missing-column case for tables where only some columns are output. The audit code iterates PrimaryKeyColumns and reads both suffixes. That only works if the primary keys are part of the output and output-deleted sets, which I should confirm still holds. The update path already throws when drUpdate is null, and that stays as it is.

Other places need the same alignment. The staging row binding and the SQL that selects row values currently use InputColumns for non-delete actions. They should use TemporaryTableColumns so parameter indexes match the temporary table. That has to happen in both BulkSqlGenerator and the executor's column-info selection. The subset key row in BulkSqlGenerator is keyed by EscapedName and should use Name for the same reason. I still need to check any other reader of these aliases in the files I'm not touching yet.

Tests should cover several cases. An insert with an identity key must read the generated values back into the entities. A table with columns excluded from output must no longer fail on copy-back. Column names that need quoting, such as a reserved word or a name with a space, must round-trip correctly. Audit entries for insert, update and delete must contain the correct old and new primary key values. A column name that itself contains a backtick is worth checking separately, since the alias quoting would not handle it.